In the combobox rendering code, the expression that computes the number of rows for the Options/CustomOptions table contains a redundant double cast. I want it simplified so the line is easier to read, and the row count must come out exactly the same as it does now.

The rendering method computes iNumberOfRows by adding Options.Count and CustomOptions.Count, dividing by Cols, taking System.Math.Ceiling and casting the result to int. Both counts are explicitly cast to double before they are added. Only the first cast matters. Once the left operand of the addition is a double, C# promotes the integer right operand to double implicitly, so the sum and the division both happen in floating point either way. I will drop the second cast and keep the first.

I will not drop both casts. That would make the division integer division, which truncates before Ceiling is applied and undercounts rows whenever the total is not a multiple of Cols. The result stays identical for every input, including an empty list and a Cols value larger than the item count. A test can render comboboxes with item totals both divisible and not divisible by Cols and check that the number of rows in the table does not change.